GS1 barcodes on our printed labels don't come out as real GS1-128 symbols. Values with application identifiers in parentheses are encoded as plain Code 128 text, so GS1-aware scanners misread them. Every label path that prints a "gs1" field should produce a proper GS1-128 barcode.

In the "gs1" branch the code creates an iTextSharp Barcode128, sets the alignment, and then loops over the data source. In that loop it assigns Code from the bound field, or builds a static value with a check digit. Only after the loop does it set StartStopText, CodeType = CODE128_UCC, the checksum flags and Extended. I believe Barcode128's Code setter checks the code type at the moment of assignment. Only under CODE128_UCC does it parse parenthesized application identifiers and insert the FNC1 structure. When the value is assigned first, it is stored as plain Code 128 data, and setting the type afterwards doesn't convert it. I should confirm this against the library version we ship.

The cleanest fix is to set CodeType right after constructing the object, before any Code assignment. Re-assigning Code after the loop would also work, but every branch would then have to keep its value around. The other settings can stay where they are. Null fields still become an empty string. Values without a leading parenthesis probably pass through unchanged. The same construct-then-late-CodeType pattern appears in several other label generators, and each needs the same reordering. A test should print a "gs1" field whose value has a parenthesized identifier and check that the encoded data carries GS1-128 structure rather than the literal text.